When an admin changes the English display name of a table, the existing German and French translation rows for that name should keep who created them and when, and only pick up the new English text. Nothing guards this behaviour today, so a change to how translation items are refreshed could silently replace those rows. That would wipe out translator attribution and original dates. I want an automated check that renaming a table keeps the original creator and creation time on each translation row.

`MetaDataTranslationTable.UpdateObjectTranslationItems` writes the translation rows for a table's metadata into frs_def_translations, keyed by objectname and propertyname. It also records the English text and the createdby and createddatetime audit columns. When the display name changes, the rows must be updated in place rather than recreated, or the audit fields reset. I still need to confirm how the method handles an existing row. Either way, I want a test that fails if that behaviour ever regresses.

The test needs to set up three things. First, the rows per language depend on the supported cultures. So I register `LocalizationController.GetSupportedCultures` through `LocalizationCultureRetriever.SetSupportedLanguagePacksHandler`, the way the program does at startup, and reset it to null afterwards so other tests are not affected. Second, I use a unique table name built from a GUID fragment, which avoids collisions with real data or parallel runs. Third, I stamp the rows with a recognisable creator, 'Translator', and a fixed date of 2020-01-01. Those values cannot come from the method itself, so if they survive the rename, the rows were not recreated.

After the rename, one query checks everything together. It counts DisplayName rows that now carry 'New name' in inenglish and still have the original creator and date. I expect 2, one each for German and French. A small helper runs parameterised SQL with @name and returns either the scalar or the affected-row count. A finally block deletes the test rows and resets the handler even when the assertion fails.